Two multiplayer game tests each repeat the same seven-line setup. Each registers Alice and Bob against the server's port, has both tap MatchBtn, waits until each reaches GameScene, and then waits 3.5 seconds for the opening explanation to finish. Copying this setup invites drift: if matchmaking or the intro timing changes, every copy has to be found and edited the same way. I want the two-player room setup written once, so tests that start from a ready match read short, stay consistent with each other, and keep their current behaviour.

Right now FeetSentThroughTheServerMoveAndTurnTheChairOnEveryScreenAndTheCameraFollows and APlayerWhoLeavesAfterTheOthersPassedEndsTheLevelForThem both start the same way after creating a two-player Server. They build two Players on server.Port and register them as "Alice" and "Bob". Both tap MatchBtn, and the test calls Until("Scene: GameScene") for each. Then Player.Wait(3.5, alice, bob) lets the explanation run out. Only after that does each test do its own work. The file already has small static helpers, one returning a player near the top and Drive, so adding another one fits the file's existing style.

I'll add a static helper that takes the Server and returns a tuple of the two players. Callers can then deconstruct it into alice and bob, and the rest of each test stays as it is. I'm passing the server in rather than creating it inside the helper. Each test keeps its own `using Server server = new Server(2)`, so disposal and the player count stay visible at the call site. The order of actions has to stay the same: register both players, tap on both, then wait for the scene on both, then the shared wait. Alice taps first, so the pairing order the server sees doesn't change either.

No production code changes. Nothing new needs its own test. The check is that the two rewritten tests still pass unchanged, which confirms the helper leaves the match in the same state as the inline setup did. Other tests in the file that register only one player or use a different room size probably shouldn't use this helper.